When the video panel opens, the other panels (settings, investigation snapshot, reset) stay visible behind it. Other panels hide their siblings when opened. Closing the video panel should bring those panels back and re-enable messaging, the same way closing the other panels does.

In PanelHandler, opening a panel goes through a chain of name checks against PanelName values. Each branch hides the sibling panels with Hide(false). The closing method has matching branches that call Show(false) on the same siblings and then schedule EnableMessenger with Invoke after 1.1 seconds. The VideoPanel name has no branch in either method. So opening it leaves the settings panel, the investigation snapshot and the reset panel showing. On close nothing is restored, and EnableMessenger is never scheduled for it.

I'll add a VideoPanel branch to both chains, the same shape as the existing ones. The open branch hides SettingPanel, InvestigationSnapShot and ResetPanel. The close branch shows them again and invokes EnableMessenger with the same delay. A generic "hide all siblings" approach would be neater, but copying the existing per-panel pattern keeps this change small.

A test should open each panel and check that every sibling Panel reports Show=False. After closing, it should check that the carousel items are interactable again.